The form's overrides spell out the full Microsoft.FSharp.Core namespace every time they call the init-stage guard, and the argument parser does the same when it formats its error text. This makes the code noisy and hard to scan. The calls should read in the short form, with no change in behaviour.

In MainForm, OnLoad, ProcessCmdKey and Dispose each start with the same guard. If initStage is below 1, they call Microsoft.FSharp.Core.LanguagePrimitives.IntrinsicFunctions.FailInit(), so a call that arrives before the constructor has finished fails at once. The long prefix adds nothing. I plan to shorten each call to LanguagePrimitives.IntrinsicFunctions.FailInit(). This only works if Microsoft.FSharp.Core is already imported in the file, which I still need to check. I also need to check that no other LanguagePrimitives type in scope makes the short name ambiguous. If the import is missing, it has to be added along with the change.

The parser in Program has the same noise in its three "unknown argument %s" errors, where it builds PrintfModule, PrintfFormat and Unit with full paths. I'll shorten those in the same pass. The Unit name in particular could clash with another type, so that also needs a look. The guard condition, the format string and the error results stay exactly as they are. This is a purely textual change, so a clean build plus the existing tests for argument parsing and form startup should be enough to show nothing changed.